Keeping a finger on the screen throws knife after knife until the stock runs out. One tap should throw exactly one knife however long it is held, so players do not waste knives by accident. A test should cover this.

The touch loop in the firing script starts a throw for any touch that is not on UpButton and not during pause. It never checks the touch phase. So a finger resting on the screen keeps qualifying frame after frame, and repeated throws drain Kin. The fix is to also require thisTouch.phase == TouchPhase.Began. A stationary or moving touch then never fires. I prefer this to tracking finger IDs or adding a cooldown, because the phase already says when a press is new. The UpButton and pause checks stay as they are.

In the existing NoThrow test I switch to Stage(3), probably so the stage has enough knives for repeated throws to show. I touch once, run one frame, then add a Stationary touch at the same spot every frame for 2 / Host.step frames. After that, Kin must equal 2. The test's later two-touch and no-knives checks stay the same.